Stopping a stream identifies it to the server only by its stream id, sent as a string, so the server cannot tell which FEPU it belongs to. UnsubscribeAll only empties the local subscription list and never tells the CCS, which keeps sending data for those streams.

StopStream already takes a fepuId, but it ignores it. The STREAM_STOP payload carries only `streamid`, converted with ToString(). A stream id alone is ambiguous across FEPUs, and other payloads in this protocol use numeric ids. For example, the subscribe message is read back with `fepu_id` and `streamid` as ushorts. So I'll send `streamid` as a number and add `fepu_id`, matching the subscribe message. UnsubscribeAll just calls Subscriptions.Clear(). The server never learns about it, so streams keep arriving for subscriptions we have forgotten.

For UnsubscribeAll, I'll go through Subscriptions.Values and await UnsubscribeFromStream for each entry, rather than writing a second unsubscribe path. UnsubscribeFromStream takes streamId before fepuId, so I have to watch the argument order. It still needs a look whether UnsubscribeFromStream removes entries from Subscriptions while I'm enumerating it. The doc comment needs updating too. Tests should check that each subscription produces a STREAM_UNSUBSCRIBE with the right numeric ids, and that STREAM_STOP carries both ids as numbers.